Subclasses of the JSON post-operation converter (`JsonDeserializerWithPostOperation<T>`) cannot rely on `OnAfterSerialization` running exactly once per deserialized object. A JSON `null` should also come back as `null`, with no hook call. Callers use the hook for fix-ups that must not repeat, and arrays may contain null entries.

`JsonDeserializerWithPostOperation<T>` lets a subclass override `OnAfterSerialization` to run after an instance is read. I still need to check how its read path builds the instance. When the converter is passed straight to `JsonConvert.DeserializeObject`, it sits in the serializer's converter list. A read that hands the token back to that same serializer probably re-enters the converter. That would fire the hook more than once, or recurse. A `null` token is also probably not handled up front: it may be loaded as an object, turned into a default instance, or passed to the hook.

The fix belongs in the base class, not in each subclass. A `null` token should return `null` straight away and skip the hook. Otherwise the instance should be built in a way that does not route back through this converter, and the hook should be called once on it. The test uses a small counting subclass and deserializes `[{"A":1},null,{"A":2}]` as `Item?[]`. It checks that the result equals `Item(1)`, `null`, `Item(2)` and that the hook ran exactly twice.